The Windows Phone sample app checks for designer mode with the static `DesignerProperties.IsInDesignTool`. This blocks moving the pages to a target where only the per-element design-mode check is available. The code needs to compile and act the same there: skip runtime-only work in the designer, do it at runtime.

In the favorites code, `BindFavorites` returns early when `DesignerProperties.IsInDesignTool` is true, so nothing is bound in the designer. `listFavorites_SelectionChanged` sets `RadTileAnimation.ContainerToAnimateProperty` on `MainViewModel.Instance.CurrentPage` only when that flag is false. Both are instance methods, so the per-element query `DesignerProperties.GetIsInDesignMode(this)` can replace the static property directly and keep the same true/false meaning. I am not wrapping the check in a shared helper, because the other pages make the same one-line swap inline. That means the base page constructor, the Loaded and Unloaded handlers and `OnNavigatedTo` all need the same change. While there, I can drop the now-unused `Microsoft.Phone.Info` and `Tasks` usings.

One edge case: in the base page constructor the element is not yet in any tree when the check runs. That probably still gives the designer's default answer, but it needs a look. A test should pin down that at runtime selecting a favorite still sets the tile-animation container and that favorites still bind. The designer should still show the pages without crashing.